The main menu offers no way into fast top-up. Users cannot set it up with a saved card, make a one-tap top-up, or remove the configuration from the drawer. The main screen should have two entries: one to top up fast, and one to manage fast top-up settings.

In OnCreate, the main activity links each menu view to OpenSection, which takes a fragment and a title string resource. Faq, UserInfo and Settings already work this way. Fast top-up has its own pieces: a detail fragment, a configuration pager, and a general-conditions activity that activates it. None of these can be reached from the drawer, so a signed-in user has no way in. I will add two more handlers in the same style, each built from a fragment's NewInstance and paired with a menu_fast_top_up or menu_fast_top_up_settings title. I am not adding a separate activity, because every other section opens through OpenSection, and that keeps the toolbar title and back navigation consistent.

The layout also needs menuFastTopUp and menuFastTopUpSettings views, plus the two strings. If those ids are missing, FindViewById returns null and OnCreate crashes, so they must be added. A test should start from a signed-in app and follow the whole path. It taps menuFastTopUp and configures the card, which should create the SIM's fast record. It then tops up, and the credit should rise only after payment. Finally it opens menuFastTopUpSettings, removes the configuration, and checks that the record is gone.